Today the customer (company) selector lists every company in the VALLAL table to everyone, whoever is logged in. Users should see only the companies assigned to them. Without a login, all companies should still show. The list should also use the live companies rather than the raw table, so the sample company does not appear. When a logged-in user creates a new company in the selector, it must show up in their own list right away. Otherwise they could never see the company they just created.

CegekBetoltese currently fills cegekGridView straight from DbForintBer.VALLAL, ordered by VAzon, with no regard for who is logged in. The login side now records for each user which companies they may see, through FelhasznaloCege, and the user manager exposes these as Cegei. Cegei is null when nobody has logged in. So the selector should read Globalis.Felhasznalo?.Cegei and keep a company only if that list is null or contains its VAzon.

For the source I want Adatbazis.DB.Vallalatok() instead of the raw VALLAL set. The user administration form already builds its checkbox list from that same source, so both screens show the same set, and the test expects the sample company to be left out. I materialize with ToList() before filtering, because the Contains check against a local list is simpler in memory. Whether Vallalatok() still keeps the VAzon ordering needs a look. The test expects "0001", "0002" in order.

The new-company path needs care. After AddObject on VALLAL, the company would be filtered out for a logged-in user whose list does not yet hold it. So I call Globalis.Felhasznalo.CegFelvetele(vazon) before SaveDB, which persists both records together. With no login, CegFelvetele does nothing, because of the null-conditional inside it. I should check that Globalis.Felhasznalo itself is never null. Tests should pin down that two companies created without a login both appear as 0001 and 0002, and that a logged-in user sees only their assigned companies.